The Text and I18N xaml markup extensions each carry their own key property and their own copy of the reader lookup. That copy can drift from what I18NResourceManager returns. Both should return exactly the text I18NResourceManager gives for a key, from one shared place.

Today TextExtension holds a string Key, and I18NExtension holds an object Key marked as the "key" constructor argument. Each overrides ProvideValue with the same call: it asks BelridorI18NReader for the instance and runs GetString on I18NStringKey.FromObject(Key). Having the same lookup in two places, beside I18NResourceManager, is the problem. My plan is to derive both from I18NResourceManager, which still needs a look to confirm it is a MarkupExtension with a settable string Key and the lookup in its ProvideValue. Each extension then keeps only its constructors. Patching each copy by hand would keep the drift possible.

I18NExtension now stores key?.ToString(). This rests on an I18NStringKey's text being the key, so I must check that its ToString gives that text. A null key becomes a null Key. The ConstructorArgument mapping moves away with the property, so xaml that sets Key by name needs a look. The System usings can go. Tests should check that both extensions return I18NResourceManager's text for a string key and for an I18NStringKey.